Effects played through DDEffectCaller ignore the rotate setting passed to the constructor. Each Play call also seems to take two instances from the pool, so an extra effect is left unused and Stop may not reach the right one. One Play should give one instance, with rotation honoured.

The constructor takes a bRotate argument but only stores callType and targetTransform. It never assigns m_bRotate, so that field keeps its default and the caller's choice is lost. The parameterless Play() calls _GetEffectFromPool() itself and then, for FOLLOW_, calls the Play(m_TargetTransform) overload. That overload also fetches a fresh instance from the pool. So one Play pulls two instances: the first one is overwritten in m_Effect and stranded, and only the second is tracked.

I'll store bRotate in the constructor. I'll also drop the fetch in the parameterless Play and let the overload own it, rather than removing the fetch from the overloads, since those can be called directly and need their own instance. I still need to check that every other call-type branch also goes through an overload that fetches. If one doesn't, it would be left without an instance. A test should check that one Play takes exactly one instance, that Stop acts on it, and that m_bRotate matches the constructor argument.